The GUI test classes each carry their own private copy of the same two helpers: one that looks up a single named child control of a given type, and one that fetches a parameter's data from a form control's data manager. The ModbusTCP editor tests, the frame tests, the data manager tests and the compare tests all repeat them under different names (Find, Child, Get). I want one shared copy that every test class uses, so the lookup rules stay identical everywhere. When a parameter lookup fails, the test failure should name the parameter that was missing.

Today this test class defines a private Find<T>, which casts the single control named name found anywhere below a control, and a private Get, which calls DataManager.GetParameterData and asserts the returned error is null. The other test classes have the same lookup: Child<T> in one and Find<T> in another, with the same body. Another class has its own Get with a slightly different assertion. The shared UI test helper class already holds Run and Pump for every test class, so it is the natural home for these.

The two Get variants differ. Here, Assert.Null(error) only reports that something non-null came back. The data manager tests use Assert.True(error == null, uniqueId + ": " + error), and that message tells you which parameter failed and why. I keep the richer form for the shared parameter helper, so every caller gets the clearer message. Behaviour on success is unchanged: the helper returns the out parameterData. I give the shared versions plain descriptive names, Find for controls and Parameter for parameter data. Keeping Get or Child would clash with names like Field and Button in the nested editor wrapper of another class, or read poorly as Ui.Get.

I could have put these into a common base class for the test classes instead. But the test classes are static-style collections of facts that already call the static UI helper directly, and a base class would force an inheritance relationship for two utility functions. Static methods on the existing helper fit how Run and Pump are already used. The shared helper file needs using System.Linq for Single() and a using for the DtmGuiLibrary namespace for ParameterData, DtmFormControl and ErrorItem.

In this file every Find<X>(editor, ...) becomes Ui.Find<X>(editor, ...). That includes Rows, EditAddress, Press, Tabs and Field, and the direct uses for tabControl, buttonApply, pageAddressTable1 and dtmTextfieldTimeout. Every Get(editor, id) becomes Ui.Parameter(editor, id), both in DataSetValue and in the online test that sets and reads P_Timeout_ID_Id, P_RetryNb_ID_Id and P_ScanRangeStart_ID_Id. The other classes need the same mechanical swap: Child<T> to Ui.Find<T>, their private Find removed, and their Get replaced. Some test files that change with this one I still need to look through for further copies.

The edge cases stay as before. Single() still throws when a name matches zero or several controls, so an ambiguous or missing control fails the test loudly rather than silently picking one. The generic cast still throws if the control is of another type. Calls that deliberately check for a failing lookup, such as the P_Missing check in the data manager tests, keep calling GetParameterData directly, because the helper would assert. Those calls must not be converted.

No new behaviour needs a dedicated test. The existing suites pin the refactor down: if they all still pass after the swap, the shared Find and Parameter behave like the copies they replace. The only observable difference is the failure message of a parameter lookup in this class. It now includes the uniqueId and the error, which I can confirm by temporarily misspelling an id and checking the message.